The per-client monitor array in the USS client thread is called `mc`. That name says nothing about what the array holds. Alongside it sit `faultsqlmonitor` and `alarmsqlmonitor`, which do say what they are. Anyone reading the polling loop has to trace back to the setup to learn that `mc[i]` watches the r2 status word and raises the r2 change event. The goal is for the array to carry a name that states its role and matches the naming the other polling code uses for the same kind of monitor. Behaviour must not change.

In this thread the code builds three arrays that run in parallel with `ThreadData`: `mc`, `faultsqlmonitor` and `alarmsqlmonitor`. Each `mc[i]` is a `Program.MyClass` whose `OnMyValueChanged` is wired to `Program.r2Changed`. Later in the loop, its `r2Data.r2status`, `DataToSQL` and `VectorType` are filled from `arr2`, `arr4` and `ThreadData[i]`. Only after that is `MyValue` set, which is the point where the r2 event can fire. So the object is the r2 monitor for client i, but the name `mc` hides that. The comment above the arrays has to spell out the parallel indexing partly because the name does not carry it.

I am renaming `mc` to `r2monitor`. That fits the neighbouring `faultsqlmonitor` and `alarmsqlmonitor`, and it lines up with the other polling routine, where the same `MyClass` array is being renamed to `r2monitor` and its fault monitor to `faultsqlmonitor`. Using one name for one role in both places makes the two loops easier to compare. I considered renaming the type `MyClass` itself, but that reaches into `Program`, its nested delegate `MyValueChanged`, and every subscriber. That is a larger change than a readability fix calls for, so the type stays as it is.

The variable is local to this method, so the rename stays inside it. Every use needs updating: the declaration, the construction in the setup loop, the event subscription, the four assignments in the polling block, and the comment that describes the parallel indexing. Some of those assignment lines have odd indentation. I will rename the identifier and keep the line structure unchanged, so the order stays intact: `r2Data` is filled before `MyValue` is set. That order matters because setting `MyValue` can raise the event, and the handler needs `r2Data` already populated.

No behaviour changes, so the compiler is the main check: any missed `mc` reference fails the build. A test should confirm that for a given client index, an r2 status change still raises `r2Changed` exactly as before. It should also confirm that the handler sees that client's `DataToSQL` and `VectorType` values, so that the r2 monitor and the fault and alarm monitors still share an index.